The picture category admin pages are open to anyone who is not signed in. When saving an edit or deleting a category fails, the page comes back blank: the entered values are lost and no reason is shown. Only signed-in users should reach these pages. After a failed save, the form should show what was entered along with the error message.

In PictureCatelogyController, the POST Edit action calls db.PictureCatelogys_update and the POST Delete action calls picCatelogyRepository.DeleteCatelogy. Each uses a bare catch that returns View() with no model. The edit form renders empty, the delete page has no category to show, and the exception is discarded. The controller also has no authorization, so its admin actions can be reached anonymously. I'll add [Authorize] at class level, as I'm doing on the LinkWebsite, Advert and ProductCatelogy controllers. Contact keeps its public actions, so it gets the attribute per action.

In both catches I'll capture the exception and put ex.Message into ModelState under the empty key so the validation summary shows it. For Edit, I'll reload the category with getPictureCatelogyById(id) and run TryUpdateModel so the posted values override the stored ones before returning the view. For Delete, reloading the category is enough. These views probably need a validation summary to display the message, which I should check. Each catch needs `using System` for Exception. If the category lookup itself fails inside the catch, that still throws. A test should force the update to fail and assert that the view gets a model holding the posted values and that ModelState carries the message. A second test should check that anonymous requests are turned away.